The brace design-check builder for gusset joints carries many using directives that nothing in the file references, for example SteelFrameConnectionElements.Descriptions, ConnectionDesignFramework.Graphics, Branch, ClawAngles, Loads and DesignCode. They clutter the file, hide its real dependencies and trigger unused-import warnings. Only the imports the file needs should stay.

The file is in the AISCConnectionDesign.AISC360.Design namespace and builds a member check per brace of one gusset joint. Its header imports a broad set of sibling namespaces and framework namespaces: Branch, ClawAngles, DirectlyBolted, DirectlyWeldedBranch, Points, SplicePlates, TrussGussetChordBranches.Branches, Loads, DesignCode, plus Descriptions and Graphics. These are probably leftovers from copying a template. Nothing in the body needs them, so they only add noise and make the file look coupled to connection types it never touches. The same cleanup runs across several other AISC and AASHTO design files.

I remove only directives whose namespaces no identifier in the file resolves through. I keep the Connector, Members, Optimization, Plates, Database, Design, Framework and Joint imports. There is a risk with relative names: because the file sits inside AISCConnectionDesign.AISC360.Design, a short name like Loads or DesignCode could be supplying a type, or removing one could make a type name ambiguous or resolve it differently. The build is the test. It must compile without new errors, and the design checks it produces must be unchanged. No behaviour should move.